The discovery message handlers in TIPSSystem.Utilities refer to the FlashDevice, GetLoadedJobsList and GetLoadedJobsListResponse message classes by the short name DiscoveryMessages. Now that these classes are to be found under the Tsg.Discovery namespace, that short name is ambiguous or no longer resolves. The handlers should again build and decode incoming discovery packets correctly, with no change to the events they raise.

In this file the packet switch handles message ids 1003, 1005 and 1006. For each, it creates a DiscoveryMessages.FlashDevice, GetLoadedJobsList or GetLoadedJobsListResponse, calls Read on the reader, and fires a DiscoveryMessageEvent on Guid.Empty that carries the remote endpoint. Inside namespace TIPSSystem.Utilities the name DiscoveryMessages probably binds to the wrong type, or to no type at all, now that the message classes are expected under Tsg.Discovery. A second handler, which switches on FLASH_DEVICE, GET_LOADED_JOBS and SEND_LOADED_JOBS, has the same issue. I plan to spell out Tsg.Discovery.DiscoveryMessages at each construction site.

I could add a using directive or an alias instead. A using directive is risky, though: if a DiscoveryMessages type also exists nearer to TIPSSystem.Utilities, the short name can still resolve to it. Full qualification removes that doubt. The event ids, the Read calls and the endpoint handling stay the same. I still need to look for other files that use the short name, because more than these two handlers probably change. A test should send each of the three messages and check that it is decoded into a Tsg.Discovery type, and that the event fires with the correct id and sender endpoint.